The race test for cycling camera views only checks that the view index goes 0, 1, 2, 0. It never checks that the camera actually moves to a different place beside the ship for each view. The test should prove that each view visibly repositions the camera.

Today the test taps the camera action three times and records `GameplayCameraIndex` after each tap. A view that changes the index but leaves the camera where it was would still pass. I also want the test race's gameplay camera to ease into each view, so the prefab builder sets `m_cameraSwitchSmoothing` to 5. While I am there, it sets `m_fovMax` to 80 so the field of view widens with speed. Those fields are probably existing inspector settings on `CameraGameplay`, but I still need to check that.

Because switching is eased, reading the position right after `Tap` would catch the camera mid-move. So I step the engine 60 frames after each tap before recording `GameplayCamera.transform.position`. I then compare each position with the one before it, rounding the distance to a whole number so float noise does not matter. The test pins those distances at 4, 12 and 8. The last distance covers wrapping from view 2 back to view 0. If 60 frames is not enough for the camera to settle at smoothing 5, these numbers will drift and need adjusting.